The student submission page has compiler warnings and awkward code. One catch block assigns the exception to itself, another declares an exception variable it never uses, and the "is this a new submission" flag goes through a roundabout ternary. We want a warning-free build with clearer code and unchanged behaviour.

In the upload handler, `novy` is computed as `rieseniaDB.Count() > 0 ? false : true`. That is just a negated comparison written the long way. `Count() == 0` says the same thing directly, and the count cannot be negative, so the result is identical. The two try blocks around `Directory.CreateDirectory(rieseniePath)` swallow any exception. One of them does `ex = ex`, which the compiler flags as assignment to the same variable. The other declares `ex` and never uses it, which triggers an unused-variable warning. Writing `catch (Exception)` keeps the exact swallowing behaviour and removes both warnings. I am deliberately not changing what happens on failure here, because that is a separate decision.

This belongs to a wider cleanup. The teacher pages drop `== true`, redundant `ToString()` calls and unused extension locals in the same way. Nothing observable should change. A quick check that a first and a repeat submission still set `novy` correctly is enough.